The chart draws wrong in three ways. A reading below the Y-axis minimum shows up mirrored above it, as if it were just as far over the minimum. This misleads anyone who reads the plot. When the first series in a group has only empty readings, it stays the reference series even if another series has real values. And once the view is scrolled, the dot layer returns early at the wrong time. Below-minimum values should fall below the bottom edge, the reference should go to a series that has data, and dots should draw whenever any series has samples past the offset.

In both the line path and the dot path, drawY is computed as the area height minus Math.Abs(yRatio * (value - MinAxisY)). Because of the Abs, a value below MinAxisY lands at the same pixel as one equally far above it, and the comment even says so. That is simply wrong data. I'll drop the Abs in both places so below-minimum values map past the bottom edge. The dot path's comment says pixels off the bitmap are already dropped, so dots clip naturally. On the line path only the top clamp (drawY < 0) is visible. I still need to check how a y beyond the bottom edge is handled there: pinned, clipped or drawn off-canvas. A test should plot a value below MinAxisY and assert it is not drawn above the bottom.

The reference-series choice compares otherMax > standardMax with nullable maxima. In C#, a lifted comparison involving null is false. So if the current standard series has only null values, no other series can ever replace it. I'll add the case where standardMax is null and otherMax is not. Two null maxima still keep the current series, which is fine.

The dot path bails out when seriesList.Count - XOffset == 0. That compares the number of series against a sample offset, which are unrelated quantities. It probably skips drawing at some arbitrary scroll position and fails to skip when there is nothing left. The real condition is that every series has no values past XOffset, i.e. each Values.Count <= XOffset. An empty list also returns early under that test. Tests should cover an offset equal to the series count while data remains, and an offset beyond all samples.